When a scene contains its own GameManager and it is loaded after the persistent one already exists, the newcomer starts up as if the game were new. It wipes the best times, the medals and the coin total earned so far. Loading such a scene should leave the existing progress untouched.

Today GameManager.Start runs its full initialisation on every instance. That includes registering the "LoadGame" analytics event and, probably further down, resetting the static progress arrays and the coin count. The static bCreated flag already records that a manager exists, but Start never checks it. So a second GameManager in a later scene overwrites fBestTimePerLevel, sBestTimeToDisplay, sTimeMedalPerLevel and iTotalCoinsInGame. Because these are statics, the damage lands on the surviving manager's data too.

I will make Start check bCreated first, and if it is already set, destroy the duplicate and return before doing any initialisation. I prefer this to guarding each reset on its own, because skipping the whole setup also avoids firing the analytics event twice. How bCreated gets set still needs a look, so I can confirm the first instance is not caught by this check.

The test should record a level's best time and medal. In the existing GoalTests flow, that is "1:40" and "silver". It should note iTotalCoinsInGame, put a second GameManager into a scene, and advance one frame. Then it should assert that all three values are unchanged.